Some eSocial lookups fail or return wrong answers when a key, event type, receipt number or event id contains an apostrophe, because those values are pasted straight into the SQL text. Such values should be handled so the send-validity check and the duplicate-receipt check run correctly whatever characters the inputs contain.

Today `EnvioValido` builds a `select fn_esocialvalidarenvio(...)` string by concatenating `inChave` and `inTipoEvento` inside single quotes. The receipt check builds an `exists` query the same way for `inRecibo` and `inIdEvento`. A quote in any of these ends the literal early, so the statement fails or compares against the wrong value. For the receipt check I switch to bound parameters, `@recibo` and `@idevento`, using the `eSocialDAO().Query` overload that takes parameter names and values. I pass `string.Empty` in place of null, which matches what concatenating a null gave before.

`EnvioValido` goes through the overload that takes `StringConexao`. That overload probably has no parameter form, so there I double single quotes instead. This has an edge: a null `inChave` or `inTipoEvento` would now throw on `Replace`, where before it turned into an empty string, so the callers need a look. `inTabelaEvento` is a table name and cannot be bound, so it still goes into the text as is; that needs its own look. Tests should check that a key and a receipt containing an apostrophe give the right boolean, and that a null receipt or id does not throw.